SVG text with several tspan children renders wrongly. Each span after the first is pushed further sideways than it should be, as if the previous spans' text-anchor shifts were piling up. Nested spans also get a wrong line height, because the container is measured using its text-decoration value instead of its actual text. Each span should be positioned independently, and nested spans should size against the container's real text.

In DrawText I loop over s.SpanElements. For each span I compute an x offset, which is reduced by span.Bounds.Width when the anchor calls for it. I then call m.Translate(x - s.X, 0) and push that matrix. Because m is a method-local copy, the caller's matrix is unaffected. But the loop keeps translating the same local m on every iteration, so each span inherits all the earlier translations. The comment says the shift applies to this span and to the nested elements drawn after it, but it does not say that later sibling spans also inherit it once there is a second sibling. The smallest fix is to capture the incoming matrix as baseMatrix before the loop and reset m to it just before the translate. That keeps the behaviour the comment describes, where nested elements drawn later in the same iteration still see the shift. Building a fresh Matrix per span would lose the caller's transform, so I am not doing that.

Separately, the nested-span branch builds its FormattedText from par.TextDecoration. That measures the wrong string. It should use par.GetText() so the container's height reflects its real content.

A test should render a text element with two or three anchored tspans and check that each span's x matches its own anchor calculation, with no accumulated offset. A second test should check that a nested span's computed line height uses the container's text.